When a state's first ICMS‑ST entry comes from a C590 record, the E200 summary for that state is dropped unless its carry-forward credit balance is positive. The retention and other sums computed for it are lost. Every state encountered should get its E200 so those amounts reach the apuração.

Right now, when no E200 exists yet for the state, the code builds a new r_E200 and fills its ICMS‑ST totals. For CFOPs starting with 5 or 6 that includes VL_RETENCAO_ST taken from r_C590.VL_ICMS_ST. The summary is then added to registrosE200 only if ApuracaoICMSST.VL_SLD_CRED_ST_TRANSPORTAR > 0. A freshly built summary with a retention but no carry-forward credit is the normal case, so it is probably discarded most of the time and the totals silently vanish.

I'll drop the condition and always add the new E200. Guarding on a different field would still lose some states, and the carry-forward balance is presumably worked out later anyway. The C170 path in the other file has the same guard and gets the same fix. A test should feed one C590 with CFOP 5xxx and nonzero VL_ICMS_ST for a new state, then assert that exactly one E200 for that state is listed and that it carries that retention.